Asking the standardizer factory for the forDatabase address format throws "Unexpected or unimplemented addressFormatType". The other handled formats, including LACounty, each get their own standardizer. Callers that request database-format standardization need a working standardizer instead of an exception.

Right now the factory switches on AddressFormatType and builds a standardizer for three cases, one of which is LACounty with LACountyAddressStandardizer. Anything else falls to the default branch and throws an Exception that carries the requested value. AddressFormatType.forDatabase is a real enum member, but it has no case, so it lands in that default and fails. I'm adding a case for forDatabase that builds a DatabaseAddressStandardizer from the Databases implementations namespace. That needs a using for the namespace. The default branch stays as it is, so undefined integers cast to the enum still throw. Only its comment changes, to say four handled cases instead of three.

I want a dedicated standardizer here rather than reusing LACounty or the USPS one, because database output probably has its own formatting rules. It still needs a look whether DatabaseAddressStandardizer has a parameterless constructor and needs no setup. A test should check that forDatabase returns a DatabaseAddressStandardizer and that an undefined value still throws with the value in the message.